The beam material conversion decides whether a beam is concrete, reinforced concrete, or steel by comparing the material code against the bare numbers 6, 101 and 5. Those raw numbers hide what each code means and can silently drift from the shared material definitions. The comparisons should use the project's named material constants instead, with behavior unchanged.

Today the branch checks nMatType against literals: 6 or 101 sets m_BeamIsConcrete and builds the "C" grade string from fGrade, 101 additionally sets m_BeamIsRainCon and names the rib grade from the truncated fRibGrade, and 5 marks the beam as steel. The enum Hi_KEY.Eng_Mat already names these codes (E_MAT_T_C, E_MAT_T_JLC, E_MAT_T_S), so I cast those members to int and compare against them. I'm keeping the int parameter and casting rather than switching nMatType to the enum type, because that would ripple into callers and the out-value handling, which is out of scope.

The main risk is a mapping mistake, so I still need to confirm that E_MAT_T_C is 6, E_MAT_T_JLC is 101 and E_MAT_T_S is 5 in the enum. The nearby comments still cite the numeric codes, which stays accurate if those values hold. A test should feed codes 6, 101, 5 and some other value and check the concrete, reinforced and steel flags and grade strings come out as before.